When a tripping curve has only one fragment, reading I2Value on this thermal-magnetic curve class fails, because it uses the short fragment regardless. It should return 0 in that case, matching the other I2 properties, so that single-fragment curves can be displayed and processed without failing.

Right now I2Value takes TrippingCurve.ShortFragment, casts it to ThermalMagneticFragment, and reads Threshold, with no check on how many fragments the curve has. Its own summary says it lacks the guard the other I2 properties have. On a single-fragment curve, ShortFragment is probably null or not a ThermalMagneticFragment, so the read throws. I'll add the same guard the summary points to: FragmentCollection.Count > 1, returning 0 otherwise. Zero is the fallback the other properties already use, and keeping this one consistent is better than inventing a different sentinel or letting a nullable type spread to callers.

The next property's comment says its guard checks the high curve while the value is read from the low curve. That is a separate issue and I'm leaving it out of this change. A test should check that a one-fragment curve gives I2Value equal to 0 without throwing, and that a two-fragment curve still returns the short fragment's Threshold.